The WCF message inspectors that authenticate incoming requests keep their connection state in shared fields. Concurrent requests can interleave and read or overwrite each other's state. A request with no cnxid header can also be treated as already validated. Every request should be checked consistently.

Right now AfterReceiveRequest reads the incoming cnxid header. It re-authenticates from the dvuser header only when isRequestValid is false or the incoming id differs from the stored cnxID. It then writes user and cnxID into the outgoing headers. Those fields live on the inspector instance, and that instance is probably shared across concurrent calls. One request can therefore change cnxID, user or isRequestValid while another is between its check and its header writes, and the reply may carry the wrong user. Also, a request that sends no cnxid passes the check whenever the stored cnxID is null and isRequestValid is true.

I'll put the whole check, re-authenticate and header-write block under a lock on a private readonly object, so each request sees a consistent snapshot. Reading the request header can stay outside the lock because it touches only the message. I'll also treat a null incoming id as needing validation. The same pattern appears in the other inspector classes, so I'll apply it there too. A test should send two concurrent requests with different credentials and assert that each reply carries its own user. It should also check that a request without cnxid goes through the dvuser path.